Some local variables in DoubleupManager have cryptic names. One is `dud`, the doubleup table row. The other is `peE`, the connection-error popup handed to the retry callback. They make the result-handling code harder to read. Give them descriptive names with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

In the result-handling path, when `mIsRouletteDoubleup` is set and `cwData.mDoubleupPanelId` is positive, the code looks up a `DataDoubleup.Data` row. It stores the row in `dud` and divides `mGPRate` by 100 to get `gpRate`. On an error outcome, it opens a `PopupConnectionError` with a lambda whose second parameter is named `peE`. That lambda only calls `DoubleupResultRequest()` again. Neither name tells a reader what it holds. I'll rename them to `doubleup_data` and `popup`. The popup parameter is never used in the lambda body, but it has to stay for the callback signature, so renaming it is the only choice.

This is a pure rename, and both names are local to their blocks, so nothing outside can depend on them. I should still check the enclosing method for an existing `popup` or `doubleup_data` that would cause a C# shadowing or duplicate-name error. Behaviour doesn't change, so no new test is needed. A compile, plus a run through the doubleup result and the retry popup, should be enough. The same kind of renames are going into other classes alongside this one.